The code that decides which sensor and Qmax text boxes are enabled compares the sensor type and sensor size against bare numbers: 0 for a probe, 9 for no sensor, and 40 for the special size. The same numbers appear in more than one form, so their meaning is unclear and they can drift apart. I want these checks to read by meaning and share one definition, with no change to which fields are enabled.

Today the Qmax form enables txtProbePipeBore and txtProfileFactor when iSensorType is 0. It disables every Qmax field when the type is 9. For types 1 to 8 it picks txtQmaxDNSpl or txtQmaxDN depending on whether iSensorSize is 40. A last check turns the Qmax fields off when the size is 40 and blnConnected is false. The sensor parameter form repeats the same 0, 9 and 40 tests against iSensorSelected and iSizeSelected. Nothing names these values, so a reader has to infer that 40 means "special size". Changing one of them would mean finding every copy by hand.

I plan to add named integer constants to the shared DTMConstants class rather than an enum. The variables are plain ints, and keeping int comparisons leaves every condition's shape untouched. The constants must hold exactly 0, 9 and 40, or the enabling logic shifts silently. I am leaving the 1..8 type range as literals for now, because it is a range rather than a single code. Both forms have to change together, and a project-wide search for other 0, 9 and 40 sensor checks is still worth doing. A test should cover types 0, 9, a value in 1..8 and one outside that range, with size 40 and some other size, both connected and not. It should check that every field's Enabled state matches what it is today.